The dialog that asks for "A la orden de", "C.I./RUC", "Deudor" and the other fields before pressing Generar always opens at the same fixed height. Depending on how many fields it holds, this leaves wasted empty space or cuts off rows and the button. The window should fit its contents.

Right now the constructor sets ClientSize to 420 by 500 before any of the Caja boxes or the generar button exist. The height is a guess made ahead of time and has nothing to do with the rows the form actually builds. Caja probably advances the fila counter by one row per field, about 30 pixels each. So the real content height is already known once construction ends, and the fixed number goes stale whenever a field is added or removed. I could recalculate 500 by hand, but that breaks again the next time the form changes. Instead I'll set ClientSize last, after generar is added and made the AcceptButton, as 44 plus 30 times fila. The width stays 420.

I still need to check how the button's top is computed. If it also uses fila, the 44-pixel margin has to cover the button's height plus some padding. I also need to confirm whether fila is incremented again after the button is placed, so the margin is neither doubled nor missing. FixedDialog means the user can't fix a wrong size by resizing, so the formula has to be right. A test should open the dialog and check that the generar button's bottom edge falls inside the client area with only a small gap below it. It should also check that the height grows by 30 for each extra field.